The private invoke target behind the HardwareRawValue property is named SetValueHardwareRawValue. The name reads awkwardly and does not fit the property it serves. It should be renamed to follow the plain Set-plus-property convention, so the marshalling code is easier to read and search. Behaviour must stay exactly the same.

When the HardwareRawValue setter is called off the UI thread, it first sets UpdateType to ControlUpdateType.ValueUpdated on the calling thread. It then builds a SetDoubleDelegate pointing at SetValueHardwareRawValue and passes it to this.Invoke with the value. That private method only assigns HardwareOutputValue, because the caller has already set UpdateType. The only problem is the name: the extra "Value" breaks the pattern of naming a setter after the property it backs. I am renaming it to SetHardwareRawValue and not touching anything else.

The method is private and its only reference in the file is the delegate construction, so I update the declaration and that one reference together. Other same-class code could still mention the old name, which a build would catch. The summary comment stays accurate. No new test is needed, but an existing cross-thread set of HardwareRawValue should still update HardwareOutputValue and leave UpdateType as ValueUpdated.